The XY view class still lives in the old Arction.LightningChartUltimate namespace and refers to its axes, maps and other types through that namespace, while the rest of the charting library now sits under Arction.WinForms.Charting. As a result, the view no longer fits with the code around it. It also derives from the older view base rather than the 2D view base that XY views are meant to share. On top of that, the zoom and pan events are declared a second time in another part of the class. The file needs to build cleanly with the current library layout.

Today this part of ViewXY opens several namespaces under Arction.LightningChartUltimate (the root, Maps, SeriesXY, Annotations, EventMarkers, TypeConverters). It declares itself in Arction.LightningChartUltimate.Views.ViewXY and derives from ViewBase. Throughout the file, axes and map types are written out in full with the old prefix: the m_map, m_mapItems and m_mapLines fields, m_axisYUnderMouse and m_axisXUnderMouse, the m_listYAxes and m_listXAxes lists, the pan-start dictionaries keyed by AxisBase, AddAxisY and AddAxisX, the constructor that binds the Map to the first axes, and the GetLineSeriesOfAxisX, GetIntensitySeriesOfAxisX and GetHighLowSeriesOfAxisX signatures. Because the library has moved to Arction.WinForms.Charting, none of these names resolve any more.

The fix is mostly mechanical. I switch the using directives and the namespace declaration to Arction.WinForms.Charting, and I rewrite every fully qualified Arction.LightningChartUltimate.Axes and .Maps reference to the new prefix. I keep those references fully qualified instead of shortening them, even though a using for an Axes namespace could tidy things up. The qualification is probably there to avoid clashes, for example Maps.Line or Maps.Map against other types with the same short names. Changing how names are resolved while moving namespaces would only add risk. I also add Arction.RenderingDefinitions to the usings. Types such as PointFloat, used for m_pointDragPrevious, probably come from there now, but I still need to confirm that nothing else in the file relies on that import.

The base class changes from ViewBase to View2D. XY views are supposed to share the 2D view base. I need to check that every override and base member this partial class uses (initialisation, zoom and pan support, the legend box) still exists on View2D with a matching signature. Other partial files of ViewXY must not still name ViewBase, because a partial class cannot state conflicting base classes.

The events section holds the BeforeZooming through Panned events. Per the comment I'm adding, four events are declared here and also in another partial part of ViewXY, which would give duplicate member errors. I could delete the copies here outright, but I'd rather fence them with a conditional compilation symbol that is normally undefined. That way they are built only from the other file, and the text stays in place in case that arrangement changes. The #endif has to close just after the Panned region and before the enclosing Events region ends, so the region nesting stays balanced whether the symbol is defined or not. I should also check that code in this file that raises or subscribes to these events (for example the zoom/pan logic) still compiles against the remaining declarations. It should, since in a partial class they are the same members.

Behaviour is not meant to change. The constructor still calls InitZoomPan and InitAxisLayout, adds one Y and one X axis, and binds the map to those first two axes, not to axes added later. AddAxisY and AddAxisX still create their lists lazily when they are null and append, so a new axis always ends up last.

For tests, I want to pin down that a freshly built ViewXY has exactly one X and one Y axis, and that the map refers to those same instances. Adding axes later should append them at the end without rebinding the map. Each zoom/pan event should fire once per action, which guards against the events being declared or raised twice. A test should also confirm that the view is a View2D. Finally, the full solution must build with the conditional symbol undefined.